An encrypted backup plan made in the program itself (not created at the console) cannot be backed up and restored from end to end when it points at a new, empty "folder" storage location. The backup set is read before its key has been set, and the final step that saves the backup record does not get the working buffer and data-transfer handling the rest of the backup uses. A new plan should back up cleanly, back up again, and restore byte-identical files. Plans that adopt an existing set needing migration should behave as they do now.

Right now the initializer runs early, before mount points and keys are handled, only for managed plans and for console-created plans whose set is not yet initialized. Every other plan is initialized later in the method. For a brand-new plan made locally, that order means the key-dependent steps run against a set whose key has not been set yet. The real difference is not where the plan was created but whether anything exists at the storage location. So the early path should also cover an uninitialized plan when `_slfs.ItemsByName("/" + PlanUUID, ...)` returns an empty list. If that lookup fails and returns null, the null-conditional count does not equal zero, so the plan falls through to the later path, which is today's behaviour. That keeps existing sets, including ones still needing migration, initialized later. I should check whether a failed lookup's `internalError` needs reporting, or whether letting the later path surface the problem is enough.

The second issue is in `SetBackupNode`. It calls `PutBackupRecord` with null for the work buffer and the data-transfer delegate, while the blob and tree writes get real ones. Writing the record probably needs both, so it likely fails or skips byte accounting. I'll add `MemoryStream theWorkBuffer` and `DataTransferDelegate theDTD` parameters and pass them through. The caller near the end of the node-update path already has both in scope. Other callers of `SetBackupNode`, if there are any, need a look. Making the buffer inside `SetBackupNode` instead would skip the caller's reuse and its transfer reporting, so threading the parameters through is the cleaner choice.

The test should drive the program's own path rather than `BackupSetWriter` directly. It should build the runner the way `Agent.RunBackupPlan` does and run `Initialize` and `BackUp` on an encrypted plan saved to an empty folder location. It should back up twice so the second run reads the set the first one wrote, then start a restore the way the API does and compare every file byte for byte. One file should be larger than a packed item, to cover the large-pack path.